The test helpers for starting a game and buying a powerup live on `Play`, even though they only drive input and time, which is what `Host` does. Test code should find every tap-and-wait driver in one place. Test behaviour must stay the same.

Today `Play.StartGame` taps "StartGameButton" and waits one second. `Play.Buy` taps the powerup, waits a second, taps "Yes", then waits two seconds. Both are nothing more than sequences of `Host.Tap` and `Host.Seconds`. They don't touch scene lookups like `Play.Find`, `Play.Piece` or `Play.Cell`. Keeping them on `Play` mixes two concerns, and readers have to guess which class owns a given driver. I'll move them onto `Host` with the same names and the same timings. `Play` keeps the scene-query helpers and `PlaceAll`.

Every test that calls them has to switch to the new owner: Shredder, StartMenu, Animation, Pause, Clock, Bomb, Reward and Block tests, plus helpers such as `PauseTests.Pause` and `RewardTests.FinishWithSecondsLeft`. I also need to add the methods to `Host`, which I still need to look at so they sit cleanly alongside the existing tap and wait primitives. No new test is needed. The existing suite passing unchanged is what shows the move kept the behaviour, since the waits are identical.